When a bet is saved, the ticket's seats and chips are not kept with its ticket ID, so the draw's result cannot mark the seats of every ticket saved for that draw. Each saved ticket should be remembered for the coming result.

In the "bet_saved" case I loop over seats2 and read each seat's number, chips and groupId. I add the chips to playedChips and sort each seat into bets, bets2 or bets3 by seat length, or into group bets for group games. Seats of any other length count toward playedChips but land in no list. After the loop I log the balance, read next_spin and pass everything to UIManager.UpdateBetSavedResponse. Nothing keeps the pairing of ticketID with its seats, so the result has nothing to mark per ticket.

I will build a seat-to-chips map inside the same loop, before the length sorting, so it covers every seat the server returned, including the odd-length ones. Once the ticket is confirmed, I append it with ticketID to the multi-bet history. That history and its entry type probably need checking or adding elsewhere. I use the indexer, not Add, so a repeated seat number keeps its last chips and does not throw. A test should send a saved-bet response and check that the history gains one entry with that ticket ID and each seat's chips, and that the following result marks those seats.